The local variable names in the country/region loading code are misleading. The list of region names is called countrylist/countryList, and other names like count and counC say nothing useful. Please rename them so each name says what it holds, without changing behaviour. That way, the next person editing this parser doesn't misread which list is which.

The loader first takes the first element of lCountries, collects its "country" children into a node list named count, and stores each name attribute into countries. Then, for each element in lRegions, it gets the "country" children into counC. For each of those it gets the "region" children into countryList and fills a string array countrylist with their names. That array becomes the value in regions, keyed by the country's name. So the array is really a list of region names, yet it is named after countries. The node list and the array also differ only by capitalisation, which is easy to mix up.

I'll rename these locals to describe their contents: countryNodes, regionCountries, regionList and regionNames. Everything stays local to this method, so nothing outside should need to change. The counter i, the Debug calls and the regions.Add keys stay exactly as they are. No behaviour changes, so no new test is needed. Any existing check that regions maps each country to its region names should still pass.